The world boss tests check the boss's state and call the fight result directly on the module, but nothing plays the world boss the way a player does. No test opens it from the coliseum, picks a mode, builds a team, fights and reads the result screen. The fake server also cannot carry such a run. It always reports one fight left, it gives the client no fighters for the team, and it keeps no score between fights. I want a test that plays the whole flow on the fake server, so that the boss fight and its result stay covered end to end.

Today `WorldBossTests` boots on the fake server `VirtualPacket` and checks the state sync, the arena red dot and the attempt recovery. The fight result is tested only through `A_fight_result_sets_the_attempts_left_and_with_none_left_the_red_dot_goes`. That test calls `SyncChallegneResult(50, 12345, ...)` by hand and asserts rank 5, `nowTimes` 0 and the red dot off. It skips the whole path a player takes: the coliseum screen, the mode buttons, the team screen, the battle and the result view. A break anywhere along that path would go unnoticed.

The fake server is why this path cannot run yet. `Get_GetWorldBossStateRes` always answers `remainCount = 1`, so a used fight never shows. The challenge request's reply carries only `errorCode = 0` and `fightToken = 50`. The client probably builds its fighters from `worldBossAssistsList`, so an empty list would leave no team to fight. The login's leader role also has no `roleSid`, yet the team screen should start with the representative role 1222321. I plan to give the fake server a little world boss memory: fights left (starting at 1), the recover time and the week's total score. A `ChallegneResult` uses one fight, floored at 0, and adds its `totalValue`. The reply then reports all three. The challenge reply fills the assists from the role sids the request names. The login leader gets `roleSid` 1222321 and a level. `restrainDesc` gets real text in place of "-1", since the screen may show it.

I would rather drive the fight through the UI with `Player.Tap` and `EngineHost.Run` than add more direct module calls, because the module calls are what leave the screens untested. The new test covers everything the old result test asserted: rank 5, no fights left and the red dot gone. So I will drop the old test rather than keep two tests for one outcome. I will also update the header comment to say the class now tests the world boss from the coliseum.

The test starts with Mode 2. It asks for level 30 and a new player is below that, so it must give the hint "等級30開放". Mode 1 opens `WorldBoss_EditTeamUIView_CBT2` showing "1/1", with `MyTeam` equal to just 1222321. `World_Btn` starts a `Global_Attack` battle whose single enemy should be the Warden at level 10, per WorldBossData 100100.

The fight is the tricky part. The team probably cannot kill the boss, so the battle should end on its time limit. I will run it up to `StageFight.FrameLimit * 5` frames until `Global_BattleResult_UIVIew_CBT2` appears. Then I assert that `GetBattleTime()` equals `battleLimitTime` and that the result screen shows "00:30". The sent `ChallegneResult` must carry fightToken 50. The score is not a fixed number, so I will not hard-code it. The result screen shows `NumText` with the sent `totalValue` twice: once for this fight and once for the week's total. The total starts at 0, so after one fight the two match. Then comes rank 5 and the two buttons.

Last, `NextLevel_Btn` must close the result view and return to the world boss screen with `BattleCount_Text` at "0/", with the red dot off. That checks the fake server's fight count has dropped to 0 and the client picked it up.